Every column accessor on the FIAS reference entities (operation types, param types, object levels, house types and the rest) reaches its value through a global service locator. It resolves the entity's column store and then asks a deferred loader for the named column. ResetChanges goes through a state accessor in the same way. This indirection is hard to read, depends on global state, and repeats the same lookup in every accessor. Each accessor should read its named column straight from the record the entity already holds, with the same column names and return types. Behaviour should not change.

Today each accessor in this class calls ServiceLocator.ColumnResolver.Resolve(this) to find the entity's column store, passes that to ServiceLocator.DeferredLoader.Load along with a string column name, and casts the result to StatusValue, TextValue, DateValue or FlagValue. ResetChanges gets the entity's state through ServiceLocator.StateAccessor.Get(this) and hands it to ServiceLocator.ResourceHolder.Set with false. The entity exposes a Record, so the detour through two locator services for every read is redundant. The same pattern shows up in the sibling entity classes. Some of them use DeferredLoader.GetValue instead of Load, and one builds its identity query from DeferredTaskQueue.GetKey(this).

I'm rewriting each accessor to call this.Record.GetValue with the same column string and the same cast. I'm not adding a helper method, even though the repetition invites one. The accessors are uniform one-liners and a helper would only hide the column names. The column strings have to stay exactly as they are, especially "DESC" behind Description(). The doc comments stress that the accessor and the static constructor must agree on that spelling, and I'm not touching the static constructor. ResetChanges keeps using ResourceHolder.Set with false, but it now receives this.Record instead of the StateAccessor result. That is only correct if Record is the same object StateAccessor returned. I still need to confirm that in the base class before committing to it.

The main risk is lazy loading. The old path went through a "DeferredLoader", so I need to check that Record.GetValue still loads a column on first access and does not assume it is already populated. Otherwise a newly fetched entity might return null or throw. The same check applies to the sibling files that used GetValue rather than Load. The two may have had different semantics. The identity-query change elsewhere depends on this.Key matching what DeferredTaskQueue.GetKey produced.

Tests should read every accessor on a freshly loaded entity and check that each returns the stored value with the right type. Description() should read the DESC column in particular. Another test should modify an entity, call ResetChanges, and confirm the changes are discarded as they were before.